Message registrations in CostumeData, and across the data and UI classes, cast ProtoID values to ushort by hand, while other places pass bare numbers such as 1 or 55. Registration should take ProtoID directly so handlers read by name and a wrong ID is harder to slip in.

CostumeData's constructor calls RegisterMsg with (ushort)ProtoID.MSG_INIT_PLAYER and (ushort)ProtoID.MSG_CURRENT_COSTUME_UPDATE. PlayerData does the same cast, and Player and MainWindow pass raw literals like 1, 38 or 175 for messages. The casts exist probably because RegisterMsg is declared to take a ushort. That lets any number through unchecked. The literals are worse, because nothing ties 53 to MSG_HP_CHANGE. Event calls have the same problem, with numbers like 134 and 136.

I want RegisterMsg to accept ProtoID so every call site can drop the cast and use the enum member. The ushort conversion should happen once, inside the registration path. I could keep the ushort signature and only swap literals for casts, but that keeps the noise and still accepts stray integers. Once the signature changes, every caller has to be updated, including MObject, UIWindowBase and the MonoBehaviour bases, and each replaced literal must map to the right enum member. I need to check that each new name's value matches the old number. A useful test registers by enum, dispatches that message, and checks the handler fires.